Facebook sign-in does not reliably recover a player's save. The linked account we send to the account service identifies the player by a string form of the access token rather than their Facebook user id. Login can also start before the SDK is ready. It should identify players by their stable Facebook id.

Today, when `FB.IsLoggedIn` is false, the login path goes straight to `FB.LogInWithReadPermissions` with "public_profile" and "email". In the auth callback we build a `SocialLinkedAccount` with platform "FB", but both `m_PlatformID` and `m_UserName` come from `token.ToString()`. That is the wrong value. Depending on the SDK's `ToString`, it is probably a type name or token text that changes between sessions. Either way it will not match the same player on a later device, so `AccountManager.OnSocialLink` cannot find their save. `token.UserId` is the stable per-app id, so I use it for both fields. A display name would need a separate Graph call, and the id is enough for matching. We also call `Init()` just before logging in, so login is always preceded by an `Init()` call.

`Init()` has to be safe to call when the SDK is already initialised. `FB.Init` is asynchronous, so whether login can run right after it still needs a look. The server side of `user.create` should also be checked, because any records stored under the old token-derived value will no longer match. A test should confirm that the linked account carries the token's `UserId` in both fields, and that login works from a cold start.